Opening or hiding the GM panel throws a null reference exception when the "BtnHide" button cannot be found under the "Bg" child. The rest of the toggle then never runs, so the input field and GM button node stay stuck. The panel should still open and hide cleanly when that button is absent.

Two places turn the GM controls on and off. One is the "open" branch, and the other is OnGMHide. Both call this.GetButton(this.gameObject.transform.Find("Bg"), "BtnHide") and then call .gameObject.SetActive on the result directly. When GetButton returns null, because "BtnHide" is missing from a given prefab or layout, that access throws. The later lines that toggle GameInputField and NodeBtnGM never run. I take it that GetButton returns null rather than throwing when it finds nothing, though I still need to check that helper. If Find("Bg") can itself return null, GetButton may need its own guard.

The smallest fix is to keep the button in a local, check it for null, and only then set it active. After that the input field and NodeBtnGM are always toggled. I keep it local to these two call sites rather than changing GetButton, because other callers may rely on its current behaviour. A test should cover a layout without "BtnHide" and confirm that open and hide both still toggle GameInputField and NodeBtnGM without an exception.